The motion-recording to BVH export code is hard to follow because several local names say the wrong thing. The variable holding the column-count reference line is called "Last" but it keeps an early line. The value read from the header's second line is named like a point delta but is the recording frequency. The two leading position triples are called `node_root` and `root_p` although they appear to be the right- and left-hand positions. I want these names to say what the values are, with no change to the exported files, so the next person who touches the export logic does not misread it.

The export routine reads the recording file twice. The first pass counts lines. When `line == 3`, it copies the current line into `strLine_Last`. After the loop, if the column count of the final `strLine` differs from the count in that saved line, it drops one from `lineCount`. That guards against a truncated trailing frame. The logic is sound, but the name is backwards: the variable holds an early reference line, probably the first frame, and the comparison is made against the true last line. Anyone reading `strLine.Split(' ').Length != strLine_Last.Split(' ').Length` would think two copies of the last line are being compared. Calling it the first line makes the check read as "does the last frame look like the first one".

In the second pass, header line 2 is parsed with `StringToDec`. Its first element is inverted to produce "Frame Time". A number whose reciprocal is a frame time is a frequency, so `deltPt` hides the meaning. Renaming it to `frequency` makes `1.0 / frequency[0]` explain itself.

The per-frame converter checks that the parsed values number `const_nodes_model * 4 + 6`: one quaternion per node plus two position triples. The constant `inputviconValuesMAX` is not a maximum, since the test is `!=`. The "vicon" part adds nothing I can justify. It is the exact expected count, so I will name it that way. The two triples at indices 0–2 and 3–5 go through `CoordinateGeography2Bvh`. Each then has `midRLHandPosition_Bvh` subtracted and is written into the motion string at node `i == 1` and `i == 21`. The reference point is the midpoint of the right and left hands, so these are hand positions, not a root and some "p". The "RL" ordering suggests right comes first. I still need to check the recording side's field order before I commit to `rightHandPosition` for indices 0–2 and `leftHandPosition` for 3–5, because a swapped name would be worse than a vague one.

I am keeping this a pure rename rather than also restructuring the code, for example pulling the line-counting pass into its own helper. The goal is readability with zero behavioral risk, and a rename is trivially reviewable. Each renamed identifier is a local or a local const, so nothing outside these methods refers to them. I still need to make sure the new names do not shadow a field or another local in the same scope, particularly `frequency` and the hand-position names. The constant stays `const byte`, so the compile-time check is unchanged.

Every use site has to move together: the declaration, the assignment at line 3 and the comparison for the reference line. For the frequency, that means the declaration and the header write. For the hand positions, it means the declarations, both `Sub` calls and both string-building branches. Missing one would not compile, which makes the change self-checking.

For verification, I would export the same recording before and after the change and require byte-identical BVH output. That output includes the "Frames:" count, which exercises the trailing-line comparison, and the "Frame Time:" value. A recording whose last line is cut short should still yield one frame fewer than its raw line count. A recording with a wrong column count should still be rejected by the converter.